Returning players sometimes lose their progress. If a saved player record is missing even one field, such as an older record without a streak value, the game treats them as brand new: coins go back to the starting amount and level and stats reset. Linking a guest to Facebook forgets the guest account even when the sign-in fails. Sign-in and data-loading callbacks also update the UI off Unity's main thread. Display names containing quotes or backslashes break the name check, and a network error during that check does not stop it. Saved data should survive all of these.

Every Firebase call here (anonymous sign-in, email sign-in and creation, Facebook credential sign-in, and the `GetValueAsync` on `users/` + userId) uses plain `ContinueWith`. Those continuations call `UpdateErrorPanel`, `UpdateAllValues`, `bonusManager.SetStreakBalance` and `FetchEverythingFromDB`, all of which touch Unity objects. `ContinueWith` gives no promise of running on the main thread. Switching each one to `ContinueWithOnMainThread` from `Firebase.Extensions` fixes this at the source. It is better than marshalling by hand with flags polled in `Update`, because the callback bodies can stay as they are.

The progress loss comes from the `catch` in the load callback. Reading the user dictionary throws as soon as any expected key is missing. The handler then logs "Welcome New User" and overwrites every field with new-player values: 200 coins, level 1, `expRequired` 100, zeroed stats. It also forces the daily bonus to show. So a record with most fields intact is wiped back to a fresh player. Rather than rewrite the whole parse, I'll keep the `catch` as the fallback and make it fill each field from `dictUser` when the key exists, using the new-player value only when it doesn't. A small helper, `SavedOrNewValue`, does this per key. It uses `System.Convert.ToInt32`, because Firebase hands numbers back boxed, often as `long`, and a direct `(int)` cast would fail. `displayName` is kept from the record when present. `lastDailyBonusTime` falls back to the current epoch seconds. `shouldDisplayDailyBonus` becomes true only when the record has no `lastDailyBonusTime`, so an existing player isn't handed an extra bonus. The leaderboard `playerName` write stays as it is. I still need to confirm that `dictUser` is in scope in the `catch` and is non-null by the time the exception is thrown. If the snapshot itself is empty, this path needs a separate look.

In `UseGuestFBCredentialWithFirebase`, `PlayerPrefsManager.ClearGuestUserId()` runs before the credential sign-in even starts. If Facebook sign-in is cancelled or faults, the stored guest id is already gone and the player can't get back to their guest account. The id is already captured into `linkedUserIds[0]` beforehand. That means I can move the clear into the success path, after `user` and `userId` are set, and nothing that needs the old id loses it.

For the duplicate-name check, the JSON body is built by string concatenation. A name containing `"` or `\` produces invalid JSON. I'll escape backslashes first, then quotes, so the escaping doesn't double up. A full JSON serializer would be cleaner, but for a single string field this is enough. In `CheckForDuplicateUserName`, the network-error branch shows the error panel but doesn't end the coroutine. It goes on to whatever follows the if/else, which may proceed toward account creation after a failed check. A `yield break` there stops it at the error.

The unquoted `desiredDisplayName` is still what gets passed on to creation. Only the request body changes. The callers' flags such as `insideAuthenticationProcess` keep their current handling, and they now get set on the main thread.

Tests should cover two things. First, deleting `streakBalance` from an existing user's record and restarting should land on the main menu with the coin balance unchanged and the streak read as 0. Second, calling the guest-link method with an empty token should fail sign-in and leave `PlayerPrefsManager.GetGuestUserId()` equal to the guest's uid. A name containing a quote would also be worth checking against the name-check request.